The Non-Omnibus Placement test uses Load All to list placements maturing on the business date. That date follows the clock, so the sample placements PLSNO01 and PLSNO02 only show up on the day their stored maturity matches it. The test needs to pass on any day.

Today the test opens the Non-Omnibus Placement tab, picks MYR, presses btnLoadAll and reads the qEventTrxID column. It then asserts that PLSNO01 and PLSNO02 are listed and PLSNO03 is not. What gets listed depends on the placements maturing that day. The sample rows in BoCshPositionMstHst (PLSNOM01–03) have fixed MaturityDate values, while AppServer.Calendar.BizDate follows the clock. So the assertions hold only on one date.

Instead of freezing the calendar, I wrap the tab step in a helper in the UiDriver module. It sets those three rows' MaturityDate to the stored text of BizDate(0, 0). It puts each original value back in a Finally, so later tests still see the seeded data even if the step throws. The assertions stay the same. PLSNO03 should still be left out for its own reason, not because of its date, and I probably need to check what that reason is. A test should pin down that the listed placements stay the same whatever the run date.